On a fresh installation with no generic info file, the application never produces one. The code that is supposed to build a default file also produces an empty document. The tree that the rest of the program reads then has no folders to load, so the user sees nothing under the accesses and macros sections. The application should create a usable default generic info file on startup whenever none exists. That file should contain the expected folder structure, so the tree loads correctly on first run.

At startup the code looks for a plain GenericInfo.xml next to the executable. If it finds one, it loads it and writes its InnerXml encrypted into main.GENERIC_INFO_XML through Utility.EncStringInFile. When that returns 0, it moves the plain file to BkpGenericInfo. If there is no plain file, nothing else happens, so a clean install ends up with no generic info file. CreateCryptoGenericInfo looks like it covers that case, but it has its own bug. It creates the "items" and "Belleno" nodes and never appends them to the document, so it encrypts an empty InnerXml. It still sets create to True on a 0 result, even though the output is useless.

I'll add a check after the conversion block, still inside the Try. If m_GenericInfoFile does not exist, call CreateCryptoGenericInfo. Because the check runs after the conversion, a file just converted from plain XML is kept and not overwritten. Any exception still goes to the existing log.Error. I should confirm that m_GenericInfoFile and main.GENERIC_INFO_XML point to the same path, otherwise the check and the write won't agree. Inside CreateCryptoGenericInfo I'll build the tree MdlXmlManage probably expects: items, then a Database-Accessi folder, then Belleno nested inside it. Both folders get the same attribute set: descr (the node name with dashes replaced by spaces), lng, img ("database" or "macro"), editable "False", type "cartella" and isexpanded "True". A single loop sets these attributes on both nodes so they can't drift apart. It is still worth checking MdlXmlManage to confirm it expects Belleno nested under Database-Accessi.

A test should start with neither file present and check that exactly one encrypted file is created. When decrypted, it should contain items > Database-Accessi > Belleno with those attributes. A second test should check that an existing file is left untouched, and a third that a plain GenericInfo.xml still converts and is moved to the backup name.